Deprecated-request adaptation and signature result-id handling are hard to read. A raw number is cast to FileOperation to test which operations trigger the CMS default, and SignFileId goes through a pointless Guid? conversion. Both should read plainly, with no change in behaviour.

Today AdaptDeprecated sets SignFormat to Cms when the format is Undefined and the file's operations intersect (FileOperation)17. Nobody can tell from that literal which flags it means. I read it as Sign combined with Encrypt, so I name those two flags instead. That only holds if their underlying values OR to 17, so I need to check the FileOperation enum first. A test should pin down that a Sign-only, an Encrypt-only and a combined request with Undefined format all get Cms, and that a request with neither flag keeps Undefined.

Further down, in the loop over file.Signes, signResultFileId is built with "SignFileId as Guid?". The later reassignment from file.ResultFileId shows the variable holds a nullable Guid. SignFileId is probably already declared as Guid?, which would make the cast a no-op, but I need to confirm its type before dropping it. The single-signature strategy uses the same cast, so I fix both spots together. Once the cast is gone, that file's only use of System goes with it, so I drop the import there.